The test helpers that build fake scenes are duplicated across fixtures. One fixture's scene class has its own routine for filling unset public fields of a component, its own scene-unload routine and its own main-camera routine. Another fixture's scene class has a slightly different field filler and a second camera routine. The copies have drifted apart: they fill different field types, check for unset fields differently and name the camera differently. I want one shared way to wire a component, unload a scene and add a main camera, used by every test fixture, including the economy tests, so that fixtures behave the same.

Right now there are several near-copies of the same helpers. FighterScene.Fill walks a component's public fields and skips any field that is non-null and does not equal null. It then gives Text fields a Scene.Text and GameObject fields a hidden Scene.Object, and it returns nothing. ModeScene.Wire only looks at public instance fields, skips any field that is not null, and fills Text, Image, GameObject (through Panel) and Material fields. It returns the component, so callers can write pick = Wire(...). FighterScene.Leave destroys a copy of PlayerLoop.sceneObjects. ModeTests calls a bare Leave() as well. The two MainCamera helpers both add a Camera tagged MainCamera, but one names the object "Main Camera" and the other "Camera". The economy tests reach into FighterScene for Fill and Leave, which ties their generic wiring to a fighter helper class.

I will put the helpers on Scene, which every fixture already uses for Object, Text and Make. That gives one filler, one Leave and one MainCamera. Then I point all the callers at them. I prefer this to having one fixture class call into the other. Those classes describe a particular screen set-up, and generic wiring does not belong to either of them. The filler should have Wire's shape: generic in T, returning the same component. That keeps the pick = Scene.Fill(screen.AddComponent<...>()) style working in the mode tests. Statement calls such as Scene.Fill(d) in the economy tests can just ignore the return value.

The generic return has one knock-on effect in the economy tests. Scene.Make<RollGold>(FighterScene.Fill) passed a void method group as the set-up callback. A method that returns T will not bind to a void delegate, so that call site has to become the lambda r => Scene.Fill(r). Every other economy call site is a plain rename of FighterScene.Fill or FighterScene.Leave. The Offers helper still lives on FighterScene and stays there. Only its internal Fill call changes.

Merging the two fillers needs care about what "unset" means. Wire's plain null test would miss a destroyed Unity object, whose reference is non-null but which compares equal to null. FighterScene's double check catches that case, so the shared version should keep it. The shared filler also has to cover the union of field types: Text, Image, GameObject and Material. Otherwise the mode fixtures lose wiring they depend on. The catch is that economy components will now also get Image and Material fields filled where they used to stay null. I still need to check whether any component under test branches on those being null. GameObject fields were hidden in both versions, but Wire went through Panel. I need to look at what Panel adds beyond a hidden Scene.Object before I decide which form the shared filler uses. For the camera, I will check whether anything finds it by name rather than by its tag.

Outside this file, the old Fill, Leave and MainCamera go away from FighterScene, and Wire and MainCamera go away from ModeScene. Their internal callers in FighterScene (the attributes, gamble, store and offers set-ups) and in ModeScene move to Scene. ModeTests switches from bare Wire, Leave and MainCamera, and FighterTests from FighterScene.MainCamera and FighterScene.Fill, to the Scene forms. Other fixtures that are not yet converted will show up as compile errors.

For tests, the existing economy suite is the main guard. The skill tree reset after Leave has to keep PlayerPrefs, and the text counters, shop, offers and Xmas screens have to come up as before. Beyond that, I want a small check that the filler leaves an already assigned field alone and refills a field whose object has been destroyed. I also want a check that it returns the same instance it was given.